Opening a saved use case project does nothing today. The project's Load simply returns false, and so does each model's, so nothing written to disk can be read back. A user who closes the editor loses every use case they wrote. I want a project saved to a file to reopen exactly as it was: its settings, dictionary, styles, models and actors, and every use case document with its sections, flows, steps and alternative flows. The text must also come back with its styles, actor and dictionary-word references, and step links intact.

Right now the project and model Load methods just return false, and the use case document has no way to turn its rows into XML or back. The project and model levels are easy: names, attributes and child elements handed down. The hard part is the document. Its rows are a tree of TemplateRow objects: DocumentSection at the top, then Actors, Paragraph, MainFlow, AlternativeFlow and StepRow beneath them. The text inside is made of glyphs, and several of them point at other objects rather than holding a value.

For the document I want a pair of internal methods, WriteRows and ReadRows, that work on an XmlElement parent. Each row becomes a nested "row" element carrying its kind (the type name), its row index from IndexOf as an "id", and its own data. A section stores its name and ESectionType. A flow stores its numbering label. An alternative flow stores the id of the step it branches from. Nesting the elements follows ItemCount and the indexer, so the tree shape comes back for free.

References are what need care. A step can be referred to from an alternative flow and from a StepGlyph inside text, so while reading I keep a dictionary from the saved id to the rebuilt StepRow. An alternative flow needs its step to exist when it is built, and the Alternative Flows section may not come after the Main Flow in the file. So I hold back the children of a section whose Type is AlternativeFlow, queue them, and read them after everything else. If the step still isn't found, or a kind is unknown, ReadRows returns false rather than building a half-wired document. A step glyph is only restored when the step it names has already been read. StepRow gets a fresh DefaultNumbering on read, presumably renumbered once RecacheRows runs at the end.

For text I could write glyph by glyph, but runs of plain characters would bloat the file. Instead consecutive CharacterGlyphs of one style go into a single "chars" element, and a new element starts when the style changes or a non-character glyph comes between. Actor and dictionary-word glyphs are stored by position plus their variation index and group. Word positions come from the project's DictionaryWords list. Actor positions come from a new SavedActors on the model. That method sorts by name with the current culture, the way Insert does, so the order on reload matches the order on save even after an actor is renamed. Malformed numbers or enum names throw during parsing. The project's Load probably catches those, since it filters for FormatException, ArgumentException and the like, but that is worth confirming.

Outside this file, several pieces still need doing. XmlArguments needs AddChild and variation reading/writing. Actor and UseCase need their own Load, with the use case calling ReadRows. The project needs a Save that writes the matching format and records fileName and the saved flag. I still need to check that the order in which actors and words are written agrees with SavedActors and the DictionaryWords order.

A test should build a project with two models, a custom style, a dictionary word with a variation, and a renamed actor whose new name sorts ahead of the other. Its use case should have a main flow with steps, mixed text containing a definition glyph and actor glyphs in different variation groups, and an alternative flow. The test then saves, loads into a fresh project, and compares the rendered rows. That pins down the sort-order lookup, the style runs, and the deferred alternative flow wiring.